On the upgrade screen, buying a level of a skill leaves that unit's avatar looking the same. The avatar should wear the gear for the level just bought. For example, the swordsman's weapon should go from level 1 to level 2 after 剑士_剑 is upgraded, so players can see what they paid for.

Today the upgrade view builds each UIUpgrade_Avatar with only 职业 set from upgradeJobs. Its 位置/部位 pairs, which say which skill drives which armature slot, are left at their defaults, so nothing ties a bought level to a slot. The job names also differ from the display names for two units: "弓手" and "矛兵" are used where the skins are named "射手" and "斯巴达". So even a correct slot lookup would build display names that don't exist. I'll rename those two entries to the skinName form. I'll also give each avatar the same skill-to-slot pairs that its unit class uses in battle (GMiner, GSwordman and the others). That is better than inventing a separate mapping that could drift from the in-game look.

Some units set fewer than three slots, and the roadblock, giant and doctor set none. The unused pairs need harmless defaults. Whether the avatar code copes with an empty part name still needs a look. The test should open the upgrade screen, read the swordsman avatar's "武器" slot as "剑士_武器_01", and select skill 3 (剑士_剑). After pressing BtnUpgrade, the slot should read "剑士_武器_02", with no exceptions logged.